When a payment statement's form values are packed for sending, fields lose their values. The packer decides which column belongs to which field by building column names itself, as "UF" plus the field id plus an optional suffix. Those names are not guaranteed to match the names used when the values are read, so rows go out empty or without their ValueType tags. Separately, the leave-ceiling lookup for timesheets matches people by numeric id. The packer should recognise exactly the columns the reader produces, and the leave lookup should match people by their GUID.

The packing loop walks each `fv` in the values row and switches on the field type. For every type it compares `fv.FieldColName` against a hand-built name, "UF" + `IdFormField`, sometimes with a `UserFormValuesRow` suffix appended. Only on a match does it set `DecimalValue`, `StringValue`, `DateTimeValue` or `ComboValue`, and on some branches a `ValueType` such as 1000000002 or 30014. For combo fields, any column that is not the base column triggers `continue`. The display text is then read through `fvr.GetDBValue` with the same hand-built "UF" name plus `VALUE_NOM_SUFIX`.

The column names come from `FormValuesManager`, which reads the values. The suffix constants now live on `UserFormValuesRow`, and their doc comment describes the extra columns as F{id} + suffix. That probably means the reader does not use a "UF" prefix at all. If so, no comparison ever matches. Every branch falls through, and combo fields get skipped entirely before `GetDBValue` is ever reached. Even if the two formats agree today, keeping the same rule in two places is how they drift apart.

I don't want to simply swap "UF" for "F" in place. That would still duplicate the rule. Instead I'll ask `FormValuesManager.FormatFieldValueColumnName(IdFormField, string.Empty)` for the base name and append the existing suffix constants to it, as before. Passing an empty suffix keeps each comparison's structure as it is now, so every suffixed branch stays recognisable. I still need to check that the function really returns the bare base name when the suffix is empty, and that adding a suffix afterwards gives exactly the names the reader produces. If the function puts the suffix somewhere other than the end, the concatenation is wrong, and I should pass the suffix as the second argument instead.

The edge cases are mostly about order. On the IBAN field and the amount-or-percent field, the suffixed checks come before the base-column check, so a base-name comparison never captures a suffixed column. That ordering has to stay. The CODCOM column still gets an empty string, and the selector columns still turn null or false into 0. In the SumaOrProcent branch, the base column's non-nullable cast still throws on null; this work does not touch it. For a DecimalField, suffixed columns of the same field stay empty, as the comment says. The combo branch's `continue` depends on the base-name match being correct, so it has to use the same helper.

The leave-ceiling fill below sets `PersoanaCoMaxima` by searching `PersoaneCOManager.Search(LunaAn)` for a matching person. Today it compares `IdPersoana` with `PersoanaId`. I'll compare `PersoanaGuid` on both sides, which should be the stable key shared by the leave rows and the timesheets. I need to confirm that `PontajRow` and the CO row both expose `PersoanaGuid`. The `CO_Maxim` and `PersoanaCoMaxima` properties on `PontajRow` still need a look, because their comment says nothing in the program sets them, and that decides whether this filter ever selects anything.

Tests should build a values row whose column names come from the reader. For each field type, the matching value should land in the right property, with the expected `ValueType` on each suffixed column. Other checks: a DecimalField's suffixed columns stay empty, a combo emits one row carrying the `_TEXT` display text, and CODCOM is empty. A leave test should put two people with the same numeric id but different GUIDs in the data and assert that each timesheet picks up its own person's record.